Paging through staged employees from the API source returns wrong or empty pages whenever the StagedEmployee table also holds rows from other sources. Each requested page should contain the right API-sourced employees in Id order, with no gaps or missing rows.

GetStagedEmployee numbers rows with a correlated subquery: for each SE it counts all StagedEmployee rows with Id less than or equal to SE.Id. The outer query keeps only rows whose SourceID is the Api value, but the count runs across every source. Rows from other sources with smaller Ids push the RowNum values of Api rows upward. The paging filter, RowNum greater than (page-1)*pageSize and at most page*pageSize, then skips Api rows on early pages or returns short pages. The fix is to put the same SourceID condition inside the counting subquery, so RowNum runs consecutively over Api rows only.

I am keeping the existing correlated-count approach rather than rewriting the paging, because the CINT calls suggest an Access/Jet-style backend that probably lacks ROW_NUMBER. recordTotalCount comes from WeHelper.GetTotalRecStagedEmployee, and I still need to check that it also counts only Api rows; otherwise the page count will be wrong. A test should seed mixed-source rows with interleaved Ids and check that page 1 returns the first pageSize Api rows and that the pages together contain each Api row exactly once.